The builder that produces the right guide menu's pop-ups is hard to follow because its names are opaque or misleading. The method that builds the saved-lines pop-up carries the main menu tree's name, while the real tree sits under a variant of that name. The items-panel and item-template builders are numbered rather than named, and the binding paths use helper names such as nl or od that say nothing about the property they read. I want every builder and property helper to be named for what it builds or reads, consistent with the backup menu's builder, with no change in behaviour.

Right now MenuDireitaGuiaBuilder has a method called BuildMenuDireitaGuiaTree that builds the saved-lines pop-up. It creates a NameScope, a ListBox bound through the MenuDireitaGuia visual ancestor and its ModeloControladorVeiculo property, an item container theme, and a row of action buttons. In the same partial class, the method that actually builds the menu's visual tree is called BuildMenuDireitaGuiaTree2. The list's items panel and item template come from Build_11 and Build_12. The compiled binding paths get their PropertyInfo objects from XamlIlHelpers.nl, nn, nq, od and og. None of these names says what it builds or reads, so anyone changing the pop-up has to trace each call to find out.

That is the core problem. The names are unclear, and one of them points at the wrong thing. The backup menu's builder is being renamed in the same pass so that its saved-lines pop-up is BuildPopupGerenciarAb and its list pieces are BuildLinhasItemsPanel and BuildLinhaItemTemplate. I will give this builder the same names so the two files can be compared side by side. The real tree then takes the plain name BuildMenuDireitaGuiaTree.

I could leave the names alone and add comments, but comments do not follow a call site. A call to Build_11 tells a reader nothing, while BuildLinhasItemsPanel does. The helpers get names built from the property plus PropertyInfo: ControladorNavegacaoPropertyInfo, BoxLinhasGuardadasPropertyInfo, CurvaSelecionadaPropertyInfo, ModeloControladorDadosPropertyInfo and GravandoLinhaPropertyInfo. Both paths then read the way their bindings do. For example, the enabled path becomes Not of ModeloControladorDados then GravandoLinha.

The order of the renames matters. BuildMenuDireitaGuiaTree2 becomes BuildMenuDireitaGuiaTree, and both methods are in the same partial class MenuDireitaGuiaBuilder. So the pop-up method must give up that name in the same change, or the class will not compile or will resolve to the wrong method. Every caller of both old names has to move as well. That probably includes the code that registers the PopupGerenciarAbTemplate resource and the template setter for MenuDireitaGuia, and I still need to check those.

Using the same method names in the backup builder is fine because it is a separate class. The real risk is in the helpers. Before I rename nl, nn, nq, od and og, I have to open each body and confirm it returns the property its new name claims. Otherwise a binding path ends up described wrongly. The same care applies to Build_11 and Build_12: I must rename their definitions, update every use, and make sure nothing else in the partial class already has the new names. The other helpers in this area also need to move together with their call sites. These include nw, which becomes MultiBindingBindingsPropertyInfo, and rg and rh in XamlDynamicSetters, which become SetButtonNormalIcon and SetButtonPressedIcon.

Since this is meant to change no behaviour, the check is mainly that the project compiles and the pop-up works exactly as before. A test should open the saved-lines pop-up and confirm three things. First, the list's items come from ControladorNavegacao then BoxLinhasGuardadas. Second, the selection follows CurvaSelecionada. Third, in Toggle mode, tapping the selected line again clears the selection and turns off the buttons that depend on SelectedIndex. The test should also confirm that the action button that depends on GravandoLinha is disabled while a line is being recorded, and that the menu tree still builds under its new name.